The combat tests have no coverage for the area spells. A Thunderbolt should stun every enemy on the field. A Meteor's damage should be split evenly among all enemies hit. Regressions in either behaviour currently slip through unnoticed, so both need to be pinned by a test.

The existing combat tests use a set of helpers to drive the battle: Stage, Spawn, Still, Frames, Until and Att. None of the tests exercises the spell units. I want one test covering both spells. It stages a battle and spawns a Thunderbolt for the player. It places two held-still enemies at different distances, a Skeleton at 5 and a Defender at 30, so that "every enemy" is actually tested and not just the nearest one. I also check that the thunderbolt has left main.ArmyList after its lifetime, then let another second pass before asserting that both enemies carry the STURN debuff.

For the meteor I restage and spawn two Defenders, again at 5 and 30. Using two of the same type keeps the expected numbers clean. After the cast, each Defender's HP should equal MAXHP minus the meteor's AP / 2f. That assertion pins the split-damage rule: with two targets, each takes half, and distance changes nothing. The frame counts are probably close to each spell's timing, so they may need tuning if the spell durations change.